Three logging and roster problems go unnoticed today. When two log entries are written in quick succession through the same LogOperate, one of them can go missing from the log file. LogOperate.Init ignores the MainPath, SleepTime, TryCnt and TempTryCnt settings given as child elements of its configuration node, so logs never go where configured. Removing "ann@d" from the roster cache can also damage "joann@d". All three should be fixed, with tests that keep them fixed.

In Write, LogOperate stores the entry's time and XML in instance fields (m_sTime, m_sXmlLog) and then starts a thread on this same object's WriteToFile. A second Write that comes right after overwrites those fields before the first thread reads them, so the first entry can be lost or written twice. I will make Write synchronized and start the thread on a MemberwiseClone of the instance, so each thread keeps its own path, time and content. Locking alone would not be enough, because the thread still reads the shared fields after Write returns. In Init, SelectSingleNode("MainPath").Value is null for an element node, so Trim throws. The empty catch swallows that, and the defaults silently stay. Reading InnerText fixes all four settings.

The roster cache removal probably does a plain substring replace on the joined id list, so an id that ends with the removed one gets cut. It has to match whole ids only, and that code still needs a look. The tests should write two entries and wait until the file contains both. They should load an XmlDocument with a unique MainPath, then check that the entry lands in the yyyyMM folder as a yyyyMMdd.log file, and clean up that file and folder afterwards. For the roster, after appending "joann@d" and "ann@d" and removing "ann@d", GetRosterIds should return exactly "joann@d".